The graph screens in this file set up their charts with enum member names that probably no longer match the current graph control and global-state definitions. These include graph-group and graph-type values, the Y axis annotation method and a DTM state used to decide whether cursor arrows are placed. Code like this cannot build against the current library, and the screens need it to draw their point graphs, label the Y axis and position the scrollbar and cursor arrows. The file should use the names the library exposes now, consistent with the other graph screens being brought in line.

This file configures several graph screens on `dtmGraphCntrl`. Each one calls `SetGraphType` with `GroupNumberEnum.Group2`, and in one place also `Group3`, together with `GraphTypeEnum.ByPoints`. One screen sets the Y axis `AnnotationMethod` to `AnnotationMethodEnum.AxisLabels` and then adds value labels at 2, 4, 6 and so on. The scrollbar code converts the Y axis view min and max to pixels through `ConvertDataCoordToCoord` with `Group2`. After resizing the view, it calls `PlaceCursorArrows` with `Group2` unless `DTMState` equals `evviraState.edsModifyingCursor`.

Those member names probably do not exist in the current `NS_DTMGraphControl` enums or in `DTMGlobalData.evviraState`. The sibling screens are moving off their own variants (`GroupNo1`, `Group1`, `Primary`, `RECORDING`, `REFERENCE_BASED`, `ValueLabels`, `GRAPH`, `Line`) to one vocabulary: `GroupNumberEnum.ONE` and `TWO`, `GraphTypeEnum.Point` and `XYPlot`, `AnnotationMethodEnum.AnnotateValueLabels`, and `evviraState.Online`. So I am renaming to those members rather than inventing aliases or adding an adapter layer around the control. A compatibility shim would only preserve names the library no longer has.

The mapping needs care, and I do not treat it as purely textual. `Group2` becomes `ONE` and `Group3` becomes `TWO`, so the old names seem to have been offset by one from the current enumeration. In the two-group screen, both groups must still be set to `Point`, and they must stay distinct. For the axis, `AnnotateValueLabels` is what the shared axis-formatting code now tests against. Using it here keeps that path consistent with the `AddValueLabel` calls that follow, because those calls only make sense if the axis shows value labels. The scrollbar conversions must use the same group as the plotted data, otherwise `tmp1` and `tmp2` come from the wrong scale.

The state check is the part I am least sure of. Replacing `edsModifyingCursor` with `Online` changes which state suppresses `PlaceCursorArrows`, not just its spelling. With this change, the arrows are redrawn in every state except `Online`. Another file uses the same `!= Online` guard around cursor-arrow placement, so this matches it. Still, I want to check whether a cursor-editing state exists in the current enum. If it does and is still meant to block redraws, it may belong in the condition as well.

Beyond this file, other screens need the same renames, and they appear to be getting them. Any remaining references to the old enum names elsewhere in the project still need a look, so that nothing keeps the old vocabulary. Some of the unused using directives elsewhere are being dropped at the same time. That is only tidying and does not affect this file.

A test should pin down several behaviours. Each screen builds and sets `Point` on the expected groups. In the two-group screen, `ONE` and `TWO` both end up as point graphs. The Y axis on the flags screen reports `AnnotateValueLabels` and carries its value labels. The scrollbar `Top` is derived from the pixel position of the Y view max for group `ONE`. Finally, `PlaceCursorArrows` runs when the state is not `Online` and is skipped when it is `Online`.